The status flags are named differently in each part of the setup tool. The database and user checks set flags under one set of names, and this form clears and tests them under another. Because of this, the "database exists" branch, the login-exists indicator and the permissions indicator on the status window cannot be trusted to reflect what the checks found. The form should clear, test and display the same flags the check routines set. Re-running a check must not leave stale results, such as single-user mode or an orphaned user, behind.

The form first clears the database-related status bits, combining GCODE_DB_OK with the GCODE_MASK_DB mask. It then calls SprawdzBaze and uses GCODE_MSSQL_DBEXISTS to decide whether to show the database name and go on. The user section does the same kind of thing. It clears GCODE_USER_OK together with two masks, GCODE_MASK_USER and GCODE_MASK_PERMIS, and then calls SprawdzPrawaUzytkownika. It fills frmStatusAplikacji.UzytkownikIstnieje from GCODE_MSSQL_ISLOGINNAME and UzytkownikUprawnienia from GCODE_USER_PERMIS. The creation path checks GCODE_MSSQL_DBEXISTS before asking whether to overwrite an existing database.

The check routines use different names for the same facts. SprawdzPrawaUzytkownika sets flags for several things: a login found in the scan, the user's default database matching the target, and the user having access to the target database. It also sets flags for a user listed with no database role, and for the PUBLIC and DB_OWNER roles. SprawdzBaze sets a flag for single-user mode. The other forms test these facts under yet more names. I am moving everything onto one vocabulary of flags: DB_exists, DB_singleMode, Login_exists, User_exists, User_dropuser, User_public, User_db_owner, User_default_db and User_OK. Here that means mapping each old name onto the flag that the checks actually raise.

For the masks, I am clearing the individual flags explicitly rather than keeping mask members in the enum. A mask has to be kept in step with the flags by hand, and it hides what is being reset. For the database, I clear DB_exists and DB_singleMode. If DB_singleMode were left out, a database reported as single-user by an earlier run would stay marked that way after it was switched back. For the user, I clear User_OK, Login_exists, User_exists, User_dropuser, User_public, User_db_owner and User_default_db. That includes User_dropuser, so a user who was orphaned earlier does not keep that mark after a fresh check. Keeping the old names as aliases would avoid touching this file, but it would keep the confusion alive, so I am not doing that.

For the permissions indicator, I am choosing User_db_owner. The creation flow makes the user a db_owner member, and the role check sets that flag only for DB_OWNER. User_public is set for both roles, so it would show "has rights" for a plain public member. Login_exists fits UzytkownikIstnieje directly. The trailing comment that names the old existence flag should follow the rename so that searches stay consistent.

The enum definition itself has to change along with this. So does every other user of the old names: the check routines, the database-creation form, and the form that uses the gs-prefixed names. I still need to look at whether any remaining reference, for example in resources or other forms, uses a mask or an old member. Any leftover would now fail to compile.

A test should cover four cases. First, once SprawdzBaze reports the database, the form takes the exists branch and the overwrite prompt appears. Second, a user who has a login but is only in the public role shows as existing but without permissions. Third, a db_owner member shows both. Fourth, running the checks twice clears the earlier run's single-user and orphaned-user flags whenever the second run no longer reports them.